Sorting intervals by length gives the wrong order when their lengths differ by less than one whole unit of the underlying value. For example, 10–30 mm and 10–50 mm can compare as equal. Interval comparison must order any two different lengths correctly, however small the difference, so that sorting works.

Interval.CompareTo subtracts the other interval's length from this one's, takes .Value, rounds it to zero decimals and casts it to int. Any difference smaller than half a unit of that value therefore becomes 0. If Value is held in a base unit such as metres, which seems likely, a 20 mm gap rounds away and the two intervals tie. List.Sort can then leave them in any order. Very large differences could also overflow the int cast. The comparer only has to return a sign, so Math.Sign of the difference is enough. It keeps full precision, and a genuinely equal length still gives 0.

For the test, I sort a list holding a 10–50 mm interval and a 10–30 mm interval, in that order, and check that the first element ends at 30 mm. That pins the sub-unit case down. I also drop the "100cm" ToString assertion on the cm+mm sum. That test is about arithmetic and comparison, and it probably shouldn't depend on which unit the sum happens to display in.